When this BRDF material is built from a spectrum whose length differs from the resampled one it stores, SpectrumSteps disagrees with Spectrum, and the colour is computed from the raw input. The step count, the D65 light and the colour should all follow the stored spectrum, so inputs of any length behave consistently.

The constructor assigns the argument to the Spectrum property, which holds a resampled copy, as the existing comment says. It then sets SpectrumSteps from the raw spectrum's length. It also passes the raw array to ColorCoordinateEx, together with a D65 light requested for that same raw step count. When the input already has the expected length, nothing goes wrong. With any other length, SpectrumSteps no longer matches Spectrum, and the derived colour comes from data the material does not actually keep.

My fix is to read everything from the Spectrum property after the assignment. SpectrumSteps then comes from Spectrum.Length, and ColorCoordinateEx receives Spectrum. Because Light.GetInstance takes SpectrumSteps, the light follows automatically and matches the resampled length. I also rewrite the comment to describe the new behaviour. Input that is already the right length behaves exactly as before. A test should pass a spectrum of a different length and check two things: that SpectrumSteps equals Spectrum.Length, and that the resulting colour matches the colour obtained from an equivalent input of the native length.